The gameplay tests only check heroes in general. Today one test seats a knight, waits a fixed 12 seconds, and then looks for coins and kills. It never checks that each hero type actually fires its own attack: arrows, fire, magic balls, mines, thunder, meteors and black holes. The normal-mode clear test also stops at the achievement and does not check what follows, such as the boss background or going back to the title. I want tests that show each hero type's attack appearing in play. I also want the title screen checked after a normal clear, because these paths can break without any test failing.

Right now `Until` steps the game in 0.1-second waits until a condition holds or the time budget runs out. The hero test runs with seats `{1, 7}`, checks the seated hero's cool time against `SettingVar.coolTimeKnight0`, waits a flat 12 seconds, and then checks that coins are above zero and the kill counter reads a nonzero value out of 10. That only proves something kills enemies. It says nothing about which hero did it or whether each hero type's projectile or effect ever spawns. Many of those effects are short-lived objects, and a 0.1-second poll could step right past one that appears and is gone between checks. So I am changing `Until` to step about one frame at a time: `wait 0.017` repeated `seconds * 60` times. That keeps the seconds-based signature for every caller and makes brief effects observable.

For the hero test I am seating a wider set, `{1, 8, 13, 14, 15, 16, 17}`. The exact mapping of seat index to hero type still needs a check against the setup code. I am also raising the dragon level to 6 and the castle level to 1000, so the heroes that need a higher level are present and the castle survives a long run. I replace the knight cool-time check with one on the `MAGICIAN_2` hero's `coolTime` against `SettingVar.coolTimeMagician2`, found among active `O_Human` objects, which keeps a cool-time check in place. After that, each attack type gets its own `Until` with a time budget: any active `O_HeroArrow`, the coin-and-kill condition, `O_Fire`, `O_MagicBall`, `O_HeroMine`, a spawned enemy whose `thunder` object is active, `O_ExplosionHeroMeteo`, and `O_BlackHole`. The black hole gets the longest budget, 30 seconds, because it probably has the longest cool time. I check for presence of each effect rather than counts, because timings vary with enemy positions.

In the normal-clear test, the fixed `wait 2` before checking the achievement goes away. Instead I first assert that the background sprite name is `BACK_GROUND_BOSS`. Then I keep the achievement print check. After a short wait, I press `M_InGameUIManager.ClickTitle`, wait, and assert that `M_TitleUIManager.lockImage` is not active. Clearing normal mode should presumably unlock something on the title screen.

The tests should pin down that every effect type appears at least once within its budget, and that the title screen loads unlocked after a normal clear. Since the polls are now per frame, long budgets mean many `Do` calls. I still need to confirm the test harness tolerates that cost.